In the multi-hole edit form, two things go wrong with depth to water. The upper limit on the depth-to-water field is converted with the wrong unit, so the cap does not match the shortest hole length in display units. And clearing depth to water for a group does not clear it on holes that already have one, so the old value silently stays. Both should behave correctly.

The maximum for editDepthToWater comes from the minimum SPUGHole.Length, but it goes through UnitsMgr.Convert with UnitType.Density. A hole length is a depth, and Diameter is already converted with UnitType.Depth nearby. So the fix is to use UnitType.Depth. The comment's example, where lengths 12.0 and 9.5 give 9.5, only holds with that unit. In GetControls, DepthToWater is written only when checkIsWet is not Enabled. That state probably means a depth is entered. When the user empties the field, the wet checkbox probably becomes enabled, so the write is skipped. Any hole that already had a DepthToWater keeps it, even though the form now shows none.

I keep the rule that the two fields exclude each other, but I widen the depth condition. The value is written when the field is not Mixed and either checkIsWet is disabled or the hole itself has a non-null DepthToWater. In that second case an empty field writes null. A hole with no depth and an empty field is left alone, and Mixed still leaves every hole untouched. I move the depth write ahead of the wet-state write, and a hole cleared to null also takes the chosen wet state in the same pass. Tests should cover three things. The max value should equal the shortest length converted as a depth. Clearing depth across holes that had values should set each one to null and apply the wet state. A Mixed field should change nothing.